The serie test for staffa variants checks the .par and -A.dft output but never checks the "save for sending" option. With that option on and a send folder configured, each generated variant should also produce a STEP file there. Nothing guards this today, so it could break unnoticed.

Right now the test fills the grid with two length variants, 150 and 200, ticks CheSalvaDraft, saves the series file and runs the action. Afterwards it checks that each variant's .par contains the expected lines and that the -A.dft references that .par. The CheSalvaInvio checkbox is never touched, and Program.CS.SEst.PercorsoInvio is never set, so the export to the send folder goes untested.

Before clicking, I'll create a folder named "invio" under Cartella, assign it to PercorsoInvio in the same statement, and tick CheSalvaInvio. After the run I'll assert that the folder contains exactly staffa_150-A.stp and staffa_200-A.stp. I compare sorted file names rather than checking that each file exists, because that also fails if extra files turn up or if the names or extension are wrong. Sorting matters because Directory.GetFiles does not guarantee any order. Since PercorsoInvio is shared configuration, I'll probably need to check whether other tests depend on its value and whether it should be reset afterwards.